The component list editor's EditValue uses the local names e1 and e2 for the selected entity and the edited entity. These sit right beside the context parameter e, so it is hard to tell which object is which when reading the destroy-and-swap logic. I want clearer, descriptive names here and in the sibling object-list editor. Behaviour must not change.

In EditValue the code takes the entity from the property grid's SelectedObject into e1 and passes it to form.SetData. On OK it casts the form's value into e2 and returns e2.Components. It destroys e1's old Components and assigns e2's list to e1. It then calls SetOwner and OnInstance on e1.Components whether the dialog was accepted or cancelled. The context parameter is also called e, so e, e1 and e2 read as near-twins, and the ownership swap is easy to misread. I'll rename e1 to entity and e2 to editedEntity. I won't rename the parameter e, because it appears in several places and the two locals are where the confusion sits.

This is purely a rename, so every call and its order stays the same: Destroy before the reference swap, OnComponentChanged on the context, and re-binding after a cancel. The sibling editor that handles Objects uses a local e for the edited entity next to an existing entity variable, so I'll rename that one to editedEntity too. That keeps the names consistent across both editors. No tests are needed beyond a build and a quick OK/cancel check in each dialog.